Every host setup that wires a ship script must also give the ship the FillContainer that the script's Start fills. Today the live-drive and replay setups each add it on their own. Any setup that uses the shared wiring but forgets that extra step leaves the script without its container. Separately, the "click" command reads its trailing number twice, once as a check and again as a parse. It should read it once and click that many times, defaulting to one.

Right now each setup path, the ShipAutoDrive one and the ShipAutoDriveInReplay one, calls Wire and then adds FillContainer to the ship on its own. Wire is already the single place that hands either ship script its ship, tug1 and tug2, because both scripts name those members alike. The container is a need of both scripts in the same way, so it belongs there too. I'll move the AddComponent call into Wire, drop the two separate calls, and extend the summary so it says Wire also provides the container that the script's Start fills. Inside Wire the container is added before the fields are set rather than after. I expect that order not to matter as long as Start runs later than setup, but I should check how this host drives Start, to be sure nothing reads the container during wiring.

In the "click" case, int.TryParse(last, out int n) only serves as a test. The count is then parsed again with int.Parse. Also, n is declared inline inside a switch section, and that section probably shares its scope with the other cases. I'll declare n up front with a default of 1 and let TryParse fill it. Then I pass n directly whenever the click is numbered.

The rule about numbered clicks stays as it is: more than two words, a last word that parses, and no drawn button whose label is the whole rest. When the command isn't numbered, the full rest is the label and the count is 1. Tests should cover "click Foo 3" clicking Foo three times, and a button literally named "Foo 3" being clicked once. Both setup paths should end up with exactly one FillContainer on the ship.